The equipment panel's code (IUIequipment) uses placeholder local names like num, num2, flag, text and text2 through text7. That makes the slot-label layout and the slot-snapping logic hard to follow. Readers cannot tell at a glance which value is the label column, which is the running row height, or what the boolean is checking. The same cleanup is happening in other classes. I want these locals to have descriptive names so the code reads clearly. On-screen behaviour must stay exactly as it is: label positions, the 10-character name truncation, and the early return for items not in slots.

Right now IUIequipment builds six pairs of labels in a loop. A slot title in "emulogic" at scale 0.5 sits at x = 18 and a starting y of height / 2 - 12. An item-name label at scale 0.4 sits 11 units below it. After each pair the running y drops by 34 so the titles line up with the slot spacing. The x value is held in num and the running y in num2. An existing comment explains the 34 step, but it has to point at a variable called num2, which tells the reader nothing.

snapItemToSlot has the same problem. It first loops over slots and sets flag to true if the item is present, then returns early if flag is still false. After that, one branch per slot from 1 to 6 moves the item onto slot1..slot6 and writes its name into slotItemName[0..5]. Names longer than 10 characters are cut to their first 10 characters with a character loop. Each branch declares its own text local, and the temporaries are numbered text2 through text7 even though every one does the same job.

The fix is renaming only. num becomes labelX, num2 becomes labelY, flag becomes inSlots, and text becomes shownName. All six numbered temporaries become shortName. Each lives inside its own if or else-if block, so reusing the one name causes no scope conflict. It also makes the six branches visibly identical, which helps anyone reviewing them side by side.

The code invites a bigger refactor. The six branches could collapse into one lookup by inventorySlot, and the truncation loop could become a Substring call. I'm not doing that here. The task is readability without behaviour risk, and merging the branches would change how slot numbers outside 1 to 6 are handled. The trailing comment documents that those items stay parented but keep their old position, and a careless table lookup could index out of range. Swapping the loop for Substring is probably equivalent, but it still touches logic, so it belongs in a separate change.

Edge cases are unaffected because no expression changes. The label y still starts at height / 2 - 12, item names still sit 11 below, and the step is still 34. Truncation still triggers only when the length is greater than 10. The early return still depends on reference equality against the items in slots. I need to check that none of the new names clash with fields on INVUIelement or IUIequipment. A local named labelX or shownName shadowing a field would compile but could confuse readers. The other classes getting the same treatment (NPC, Options, Bullet) are independent and need no coordination beyond matching the style.

Tests should pin the existing behaviour. After construction, slotNumber[i] should sit at x 18 and y height/2 - 12 - 34·i, with slotItemName[i] 11 below it. snapItemToSlot should do nothing for an item not in slots. For an item in slot 3 with a 14-character name, it should move the item to slot3's position and show the first 10 characters in slotItemName[2]. A name of exactly 10 characters should appear unchanged. An item with inventorySlot 7 that is in slots should keep its position and leave every label untouched.